The transient control preferences saved in the INI file are never loaded at startup. Read_INI_TransientControlPreferences is an empty stub, so a user's saved time-simulation defaults (start, stop and time step, units, output frequency) are lost. The saved values should be picked up. When the INI has no such section, the current settings should be left as they are.

At present Read_INI_TransientControlPreferences takes the TransientControlStyle by reference and returns without touching it. Any transient control preferences written to the INI are therefore ignored, and the form and solver start from whatever TransientControl held before. I want to open INI_FileName in shared input mode on a free file number and look for the "[Transient Control Preferences]" heading with LoadHeadingData. Only if the heading is found do I hand the passed structure to ReadTransientControlFromFile, which parses the stored lines. Then I close the file.

I reuse the existing heading loader and parser, the same path the other INI preference readers probably take, rather than parsing by hand. When the heading is missing, the structure must stay exactly as passed in, including the stop time of -1 that marks it as unset. ErrText is collected but not reported. A test should check both cases: with the heading, the fields change; without it, they do not.